The menu screen no longer builds. The main menu, the game session and the screen base have had their methods renamed, but this screen still calls them by the old names. It must compile again and behave exactly as before. The menu updates only while not paused. Choosing Start leads into level loading. Each visit to the menu begins a fresh game. The menu elements sit at the same depth. A previously saved menu selection is restored when it is non-zero. This matters because the menu is the entry point of the game.

Today the screen drives the menu through MainMenu.Activity, AddToManagers, ConvertToManuallyUpdated, LoadStaticContent and SetDepth. It sets the default next screen with SetNextScreen and clears the session with GameSession.Reset. It restores the last selection through GetOptionsMenu().RefreshSelection. Those members have been renamed in the classes that own them, part of a broader naming pass. Another screen's calls move in the same way, for example GetCurrent becoming GetCurrentScreen and OffsetZ becoming AdjustDepth. So every call here now points at a name that no longer exists.

I will move each call to its new name: UpdateAndManage, AddToLayer, MakeManuallyUpdated, LoadContent, OffsetElementsZ, SetNextScreenName, ResetLevelIndex and ChangeBehaviorSetSelected. The surrounding logic stays untouched: the IsPaused guard, the typeof(LoadLevelScreen) default target, and the Reserved > 0 check. I could keep the old names as forwarding wrappers on the owning classes instead. That would leave two names per operation, though, and the rename is meant to settle on one.

Two renames change the wording enough that I want to check their meaning. The old SetDepth(-10) reads as an absolute depth, while OffsetElementsZ(-10) reads as a relative shift. I still need to confirm the old method also offset the elements, or the menu ends up at a different Z. Likewise, GameSession.Reset becoming ResetLevelIndex suggests the method may reset only the level index. The comment promises a new game every time the menu appears, so I should check that nothing else the session held is left stale. A test should check four things: the project builds; Start lands in LoadLevelScreen; returning to the menu restarts from the first level; and a saved Reserved index is reselected and highlighted.